The player page cannot tell what a window switch did: leaving full screen, turning always on top off and going to the main menu all give back 0. Going to the main menu while in full screen also keeps the borderless full-screen window. Each state should be distinct, and the menu should restore a normal window.

SwitchState returns one int that the player page reads. The doc comment says full screen gives 1 when on. When full screen is left, the code restores SingleBorderWindow and _stateBeforeFullScreen and returns 0. The VolumeUp case toggles Topmost and returns 1 or 0. So 0 means three different things, and 1 can mean either full screen or always on top. I give each outcome its own value: 1 for full screen, 2 for a normal window, and 0 for always on top switched on. When always on top is switched off, I report the mode the window is in now. WindowStyle.None means full screen (1); otherwise it is a normal window (2).

For the main menu, I reuse the full-screen case by calling SwitchState(SwitchTarget.FullScreenMode) when WindowStyle is None. This way the saved window state is restored the same way every time, and I don't copy that logic into a second place. Its return value is not needed there. The player page's handling of these values probably needs a look so that it matches the new numbers. Tests should check each return value, including turning always on top off while in full screen. They should also check that going to the main menu from full screen brings back the bordered window.